The Academy feature no longer builds against the current Torlavan API. The `EntityId` constructor and some types it relied on have moved or been renamed. It needs to compile again while still finding a selected colony stored under generation 0.

The Academy code looks up the selected colony with `world.GetEntity`. When that fails and the id's generation is not 0, it retries with a new `EntityId` that keeps the same `Id` and uses generation 0. That retry passes the generation as a named argument, `generation: 0`. The API now appears to take it as `Generation`, probably because `EntityId` became a positional record, the same way `ShellEntry` now takes `SortOrder`. The lowercase name no longer compiles.

I could write `new EntityId(id, 0)` positionally, as other systems do. I'd rather keep the name, so the fallback to generation 0 stays obvious to readers. The imports also need fixing. `Torlavan4X.Core.ModdingCore` is gone. Whatever the file used from it probably now comes from `Torlavan.Api.Network`, though that is worth a check. A test should pin down that a colony stored under generation 0 is still found when the selection carries a non-zero generation, and that the academy count is right.